The phase templates window does not work as a place to set the network's template phases. Each approach should have two rows, one for the left movement and one for the through movement. Each row needs a north-south main street cell and an east-west main street cell. Today the rows are built with the wrong kind of direction, so the cells show nothing useful and edits do not reach the network's template. New signals should pick up these template phases, so a user has to be able to set them here.

Right now the row builder loops `DirectionEnum` from `NorthSouth` to `WestEast`. That treats the main street orientation as if it were a movement. The row presenter reads `NSPhase` and `EWPhase` by switching on `LN_LEFT_TURN` and `LN_THRU`, so rows built this way fall to the default and show 0. The apply step has the same mix-up. It picks the through movement when `row.Direction == NorthSouth` and `ShareLeftMovement` otherwise. The outer `direction` loop from 1 to 2 probably already covers the two orientations, so the row only needs to supply the movement.

I will build the rows over `LN_LEFT_TURN` to `LN_THRU`. That range only gives left and through if those two values are adjacent in `DirectionEnum`, with left first, so I still need to check the enum's ordering. In the apply step, `LN_THRU` will map to `SIM_THRU_MOVEMENT` and everything else to `SIM_LEFT_MOVEMENT`. The template is network data rather than one node's phasing, so I will probably raise `NET_CHANGED_NET_SETTINGS` instead of `PhasingPlan`.

The presenter also needs setters. Each one writes `mTemplateMovementPhaseIds[orientation, ApproachId, movement]`, with index 0 for left and 1 for through, and ignores any other direction. The tests should pin down two things. First, a left edit under north-south and a through edit under east-west must show up through `GetTemplateMovementPhaseId`. Second, a right-turn row must read 0 and leave the template unchanged.